When a database's estimating schema version is unsupported, the error message states the wrong direction. A database newer than the application is reported as too old, and an older one as too new. Users need the correct message to know whether to upgrade the application or the database.

When IsEstimatingVersionSupported is false, the code gets supportedVersion from SqlDBEstimatingEnvironment.GetCurrentDBSchemaVersion(DBType). It then uses a ternary to choose between DatabaseStrings.DBVersionNotSupportedTooOldExceptionMsg and TooNewExceptionMsg. The branches are swapped. If EstimatingVersion > supportedVersion, the database is ahead of what this build understands, so it should get the "too new" text, but today it gets "too old". The fix is to swap the two resource strings in the ternary and leave the condition alone. Flipping the comparison instead would do the same thing but would be easier to misread. The format arguments (EstimatingVersion, DBName, supportedVersion) stay in the same order, and the exception type is unchanged.

When the two versions are equal, the else branch is taken, so the message would say "too old". That case probably cannot reach here if support means an exact match, but it is worth checking how IsEstimatingVersionSupported is defined. I should also check that the resource texts really match their names. A test should cover both directions, a higher version and a lower one, and assert which message appears in SqlDBNotSupportedException.